A survey (ankieta) attached to an act's fee currently stores only a reference to the fee. If we want to know which of an act's fees it was, for example the first or third fee, we have to work it out again from the fee row. That is fragile, especially while the act is still being edited and the fee has no saved row yet. Surveys should keep the fee's number within the act and expose the fee's id directly. Existing databases need to pick up the new column when they are upgraded.

Right now the survey object holds Oplata, a reference to an XPOplata, and OplataEdit, the NHibernate fee used before the act is saved. It also has Ocena, Uwagi, DataZlozenia and a copy routine that clones those fields from another survey, re-fetching Oplata by Id_oplaty in the current session. Nothing records the fee's position within the act. So a survey created against an unsaved fee, or one whose fee row later changes, cannot say which fee it belonged to. I'm adding a persistent int, NumerOplaty, mapped to numer_oplaty. The copy routine must copy it too, otherwise cloned surveys would come out with 0. The column goes into the existing SQL_UpdateTo_4_1_5 array as NOT NULL DEFAULT 0, next to the uwagi column, so old rows read as 0 and the IF NOT EXISTS keeps the upgrade safe to re-run. I'm not adding a separate upgrade step for it.

I'm also adding a non-persistent Id that returns Oplata?.Id_oplaty, or 0 when there is no fee. The fee class is getting a matching Id, so surveys and fees can be matched on the same name, probably by binding or lookup code elsewhere that still needs a look. A test should check three things: a copied survey keeps NumerOplaty, Id is 0 when Oplata is null, and running the 4.1.5 update twice on a table without the column succeeds.